When the Wi-Fi simulator gets a DP command frame (0x06) that holds more than one DP, and the first one is a two-byte bitmap, it does not handle the later DP correctly. Each DP in the frame should be read from its own offset and answered with a status report (0x07), so that multi-DP and bitmap commands work like single-DP commands do.

The test schema today has only two DPs, a bool Switch and a value Temperature, and every issued command in the scenario carries a single DP. So nothing checks how the module side walks a frame with several DPs, or how it handles a bitmap whose width depends on its label count. I suspect the parser reads each DP from the wrong position, probably the start of the data or a fixed step, instead of moving forward by each DP's own four-byte header plus its declared length. A two-byte bitmap placed ahead of DP 1 would then make the switch get read from the bitmap's bytes. The fix belongs in the parsing code, which I still need to open and check.

For the test I add a bitmap DP 3 with ten labels, so its value cannot fit in one byte. I send DP 3 with type 5, length 2 and bytes 0x01 0x02, followed by the existing SwitchOn. What the test pins down is that two 0x07 replies arrive, one for each DP. Each reply carries the whole received payload, since that is the form the answer takes today. I keep this next to the single-DP switch case so that any drift in the offset handling shows up right away.